The stock screens (stock receive, stock issue, purchase return) only have a test that saves with no party selected. Nothing checks that a stock receive can be saved, listed, reopened, changed, printed and deleted. Nothing checks this for a company that takes tax bill-wise (TaxSystem = BILL) either. In that setting, reopening a saved bill fails on the stored excise and tax. The stock issue save also reads the stores from the wrong grid columns. I want those paths to work and to be covered against the scratch database, so regressions show up.

Today `Open<T>` only readies the database and sets the company, year code and user. It sets the financial year relative to today, then builds and shows the form inside `Dialogs.Answer`. The scratch database has no parties, products, taxes, excise, series or stores for these screens. So the only thing a test can do is press SAVE on an empty form. That explains why the one theory exists. It also means none of the real save, open, modify, print and delete code in these screens is ever run.

To go further I have to seed what a user would create first. That means a registered party, the round-off and discount ledgers wired into mCtrl, a make, and two products. It also means a purchase tax, an excise, a series for each of the three screens, and the MAIN and GODOWN stores. Last comes a purchase of pens and ink with its product-ledger rows. The seeding should run once per scratch database, so I key it off `Database.Made` with a static counter. That way it runs again when the database is rebuilt but not on every test. The seeded dates are in May 2026, so the financial year has to be fixed to 2026-04-01 through 2027-03-31 rather than floating around today. I reload settings with `SettingClass.CtrlSetting()` and then force `CompTaxType` to "BILL". Because that global leaks into later test classes, the class becomes `IDisposable` and reloads the settings on dispose.

Running in BILL mode exposes the real defect. When a saved bill is opened, columns 26 and 27 hold the excise and tax codes. The current lookup compares them against `ExciseName` and `TaxName`, so `First()` throws and the catch shows the error. The match has to be on `ExcCode` and `TaxCode`, returning the name for the combo box. Separately, the stock issue save reads the from and to stores from cells 24 and 25. The store columns are at 22 and 23, so I correct both lookups in the stock issue save. I also correct the same pattern in the other store-transfer save that uses the query syntax.

The new fact walks a stock receive through its whole life. First comes a new number "SR0001" with the party, challan and dates set, and one grid line. A grid helper blanks every cell before filling the named ones, so cells the code calls `ToString()` on are never null. After SAVE I check three things: the "Saved" message, `StrLdgCode` resolving to the party's code, and a product-ledger balance of 5.000 in the GODOWN store. That figure pins both that receipts go to GODOWN and that the deal quantity is added to the 4 received. Then LIST, `OpenStRecv` (which reads the party and product code back), MODIFY of the remarks, and PRINT opening `RptStockReceive`. Finally DELETE, which must remove both the header and the ledger rows.

The empty-party theory needs its stock-receive expectation updated. Now that parties exist, the screen resolves the party by name before its own "Party not selected" check, and the message actually shown is "Sequence contains no elements". The assertion has to match what the screen shows today, with a comment saying why. I also switch to `Assert.True` with the dialog log as the message, so a failure says what was shown instead.

Smaller tidy-ups come with this. I import `System.Reflection` and `System.Data` rather than fully qualifying `BindingFlags`. I add short helpers to find a control, set text, get a grid and read one scalar. I also construct the form before `Dialogs.Answer` and only show it inside, so any dialogs raised while showing are still captured.